Three request helpers misbehave once data is not plain ASCII or plain text. A POST body with a character such as "ö" gets a Content-Length counted in characters rather than encoded bytes, so the server receives a truncated or inconsistent body. Form data is HTML-escaped and unescaped instead of URL-encoded, so "+", "&", "=" and spaces do not reach the server correctly. Partial-page (update panel) answers whose content holds a "|" come apart, which loses or shifts later fields. Recorded scenarios should replay faithfully, and the tests should pin all three down.

BuildPost sets ContentLength to body.Length and writes body.Length bytes from Encoding.Default.GetBytes(body). Both count characters, not bytes. With "name=jöe", where "ö" encodes as two bytes, the header says 8 and only the first 8 bytes are written. I plan to encode once, then use the byte array's length for both the header and the write. The existing BuildPost test posts "name=joe", which cannot show the problem. I'll change it to "name=jöe", expect a ContentLength of 9, and expect the site to receive "name=jöe" intact. The check that a null body gives a length of 0 stays as it is.

GetRequestPostAsContent builds a form body with HttpUtility.HtmlEncode, and GetRequestPostAsDictionary reads one with HtmlDecode. That is the wrong escaping for application/x-www-form-urlencoded. "<1>" comes out as "&lt;1&gt;", and that "&" then reads as a pair separator. A literal "=" in a value is not escaped at all, and a literal "&" becomes "&amp;", whose own "&" still reads as a separator. Switching both sides to UrlEncode and UrlDecode matches what browsers and servers do. The query helpers already decode "%20", so this also makes post and query agree.

For the tests, the build case should use a value that holds a space, "&", "=" and "+". I'll expect "b=1+%26+2%3d3%2b4&a=2", which pins both the encoding and the list order. The parse case should turn "a+b=1+2&c=%26" into "a b" → "1 2" and "c" → "&".

GetResponsePostAsDictionary splits a partial-page answer on "|" and reads it in groups of four: length, type, id, content. The length field exists because the content may itself contain "|". The plain split ignores that, so a panel whose markup has value="a|b" breaks into extra pieces. Every group after it is then misaligned, and the trailing trim drops or garbles real fields. I don't want a hand-written character scanner. Instead I'll keep the split, and when I reach a content slot whose length field parses as an integer, I'll glue following pieces back on with "|" until the piece reaches that length or the pieces run out. After that the existing trailing trim and grouping still apply, now to a list instead of an array.

The partial-page test needs a panel input whose value contains "|". Its length should be written as piped.Length so the number is exact. It also needs a hidden field placed after that panel, which is what shows that alignment recovers. The expected result keeps hidden fields first ("__VIEWSTATE" overridden to "new", then "after") and panel inputs next ("x", then "z" with "a|b"). The input without an id and the blank-id hidden field stay out. The lone trailing "5" is still dropped as an incomplete group.